When a report template contains the sleep stages doughnut chart, the generated report shows an empty frame where the chart should be. The chart is listed and can be picked, but it draws nothing. It should draw the night's sleep stages as a ring, each stage as its share of the active period in that stage's colour, with the time asleep shown in the middle.

At the moment SleepStagesDoughnutChart sets only a Label and an Id on SettinglessChart. It falls back to the base's default drawing, which draws nothing, so a template frame that uses it stays blank. The application already has a ring control, BraneRix.UI.Forms.Controls.SleepStagePieChart. I will reuse it instead of drawing arcs by hand, so the report matches what users see on screen. DrawContents gets the marker types for the active scoring's PSG type, with wake included. For each type it reads the statistics of the active period, drops stages whose DurationPercentage is NaN, and passes labels, percentages and caption colours to UpdateInfo. The centre time is the total duration of every stage except wake. A control only renders to a bitmap, so I draw it with DrawToBitmap and paint that bitmap onto the canvas. This file needs System.Linq.

The test builds a made night that is all N2, with an empty event-type registry wrapped in stub application and workspace objects. It generates a template with a "Charting;SleepStagesDoughnut;{}" frame and samples two pixels left and right of centre at 3/8 of the height. Both should be N2's caption colour. That pins down that the ring is drawn at all and uses the stage's colour.